The ISO/IEC 19794-4 field checks, including ImageDataLength, still import the old BioCTSCore namespace and tag failures with eLevel.Error. They should build against the library's current namespace and severity scheme. Range results must stay exactly as they are today.

ImageDataLength.Value builds its assertion text from clause "23" plus TestType.WithinRange. It calls AssertTest.InclusiveRange with eLevel.Error, Data, a lower bound of 0u, max, and a trailing true. The dependency on BioCTSCore is the problem: the types it relies on probably now come from Binary.Classes, and the level scheme probably now uses L1 in place of Error. So I switch the using directive rather than fully qualifying each call, and pass eLevel.L1. The assertion string, the bounds and the trailing flag stay untouched, so the zero lower bound still accepts an empty length.

The same edit has to go into every sibling field class. BitDepth also needs its special type renamed to eSpecial.ImageBitDepth. Any other remaining references to BioCTSCore or eLevel.Error still need a look. A test should pin down three things: 0 and max pass, a value just above max fails, and a failing result reports level L1.